The LogScope client manager decides between a full copy and a changed-fields-only copy when saving a single LogScope or a LogScopeCollection. It tests for the old modified-only save mode name. The shared Zendenia enums have been reworked: related managers now use SaveMode.ForceUpdateForAll, DataPortalResult.None and DataPortalResult.Ok. The LogScope save paths need to follow that enum so they build against it and keep sending only changed fields in the modified-only mode. Every other mode should still send every field.

Both save paths in this manager, the single LogScope and the LogScopeCollection, copy the operation item into serviceContext.Item. They use CopySettings.FullCopyAll() unless GetSaveMode() returns SaveMode.FullSaveModified, and in that case they use FullCopyModified(). The other managers are moving to the reworked Zendenia enums, with SaveMode.Full becoming ForceUpdateForAll and DataPortalResult.Default becoming None. So this comparison probably no longer matches the enum. My reading is that SaveMode.Default is now the mode that stands for saving only modified data, so it is the value that should lead to FullCopyModified.

I am keeping the existing shape of the test, "not equal to the modified-only mode means full copy", and only swapping the member it compares against. I could flip it to the category manager's form, where only the force-update mode copies everything. That would change which copy the other modes get, and that is a behavioural decision beyond this rename. The two managers therefore still treat modes outside their named value differently, and that is worth a separate look. The comments above each branch still name FullSaveModified and should be brought in line so they describe the mode actually tested.

The same swap is needed in both the single-item and collection paths so they stay consistent. A test should save a modified LogScope and a modified collection under SaveMode.Default and check that only changed fields reach serviceContext.Item. It should also save under any other mode, for example ForceUpdateForAll, and check that all fields are copied.